In the config tool, writing, reading or saving a configuration gives different results depending on which tab is open. With "Газовая зона" open on a Котелок-4M, the OpenTherm boiler settings and the beeper flag from the settings pages are skipped on Write, Read and Save. After a read, the board-revision limits on page fields are lost. Names typed on one page only reach the other pages when the user switches tabs, not when focus moves to another page on the same tab. The pages of the model shown at startup are laid out at a different width from the same pages after a model is chosen. All of these should behave the same however the user reaches them.

Today ReadDevice and WriteDevice call Exchange directly, and SaveConfig writes each module's XML straight away. From the symptom, the pages seem to decide which groups to transfer or save by asking whether the controls for the chosen mode are Visible. WinForms reports Visible as false for anything on a tab that is not selected. So when another tab is open, the OpenTherm and beeper groups on the settings tab look hidden and get skipped. That is the bug on the Котелок-4M.

I could make every page track its own "shown by mode" state instead of reading Visible. That touches many controls, though. The simpler fix is one wrapper in the form, OnSettingsTab. It remembers the selected tab, switches tabControlPages to index 0 ("Настройки"), runs the action, and puts back the remembered tab in a finally block. That way an exception in Exchange or in the XML writer still restores what the user was looking at. ReadDevice, WriteDevice and SaveConfig all go through this wrapper. SaveConfig's body becomes a lambda that returns true so it fits Func<bool>. LoadConfig probably needs checking for the same dependence. Switching tabs also fires tabControlPages_SelectedIndexChanged and so UpdateOutputs, which should do no harm.

After a read, the page fields are reset from the device data, which drops the limits SetBoardRevision had applied. So on the read path only, I call SetBoardRevision(rev) again on every module once the loop finishes. Write does not reset the fields, so it does not need this.

Names typed on one page are passed to the others through UpdateOutputs, which now runs only on a tab change. Several pages stack on the settings tab, so I hook Leave on each page control when BuildPages docks it, and handle it with page_Leave calling UpdateOutputs. Leaving a page then counts like leaving a tab. For startup layout, the constructor sets comboBoxModel.SelectedIndex to 0, which builds the pages before the form has its real size. I move that into a new FormMain_Load handler, wired up in the designer, so the first build happens once the window is sized, the same as a later model change.

Tests should pin these down. With the gas-zone tab open, write OpenTherm settings and the beeper flag off, and check that the stored common byte at offset 4 is 0. Then, in a fresh window on the gas tab, read and save, and check that the original tab is still selected, that "Luna 3" came back, and that the saved file contains "OT+". Another test compares text box widths at startup with those after selecting models again. Another checks that names flow on moving between pages of the same tab. The round-trip test should also keep the SMS radio button.